In two-player mode, a bug shows up when one player is down and the partner walks over the body just as the revive timer runs out. Once the downed player is retired, the surviving player's action key seems to stay tied to the revive interaction. They can no longer pick up weapons with it. Walking over a weapon on the ground and pressing action should take the weapon, as it does in normal play. We need a regression test that reproduces this sequence and checks that the weapon is picked up.

The tests in this class drive a real GameRun: they press keys for a number of frames and step the game until a condition holds. In this scenario P2 stands next to the downed player P1, so P2's action key (W) should revive rather than pick up. When the revive time runs out while P2 is still over the body, the revive state probably does not clear the way the action key is routed, so P2's later presses of action still go nowhere. This change adds only the test. No other code file changes with it, so the test pins the expected behaviour and the fix, if one is needed, has to be checked separately.

Steps for the test: go into the level and wait for mainMenu.canChangePlayers. Press R three times to bring P2 in, then assert game.playerOnB. Move P2 right past x 385. Run P1 right past x 790 into danger and wait until p.gameStatus is "dead". Walk P2 toward the body while tapping E, then back off more than 60 units. Wait until game.revivePlayer.reviveTime is at most 30, then walk back over the body until reviveTime drops below 1. Once P2 is in "play" and nearly still, walk left below x 445 toward the shotgun near x 440. Press W until ammo appears, and assert that b.weaponId equals the shotgun id from gameValues.

There are edge cases. The game-over path must not end the run, because P2 is still alive. The loop timeouts need to be generous so that a legitimate slow case does not fail. The assertion message on the walk-left step reports locX, so a failure shows whether the problem is movement or pickup. Using GetWeaponId rather than a hardcoded id keeps the test valid if the weapon table changes order.